The country combo box's custom item drawing creates a new Pen and a new Font every time an item is painted and never releases them. Scrolling or opening the dropdown repeatedly leaks GDI handles. The drawn items should look exactly as they do now, without leaking drawing objects on each paint.

In the DrawItem handler for countryComboBox, each call draws the flag, puts a black 1 px border around it with a freshly constructed Pen, and draws the country name with a freshly constructed 9 pt Font in the combo's font family. Neither object is disposed. This handler runs for every visible item on every repaint, so GDI objects accumulate until the finalizer gets to them. The surrounding empty catch would also hide any failure once handles run out.

For the border, Pens.Black is the simplest replacement. It is a shared stock pen of width 1 and must not be disposed, so the output is identical. The font needs its family and size each time, so I wrap it in a using block instead. Caching it in a field would also work, but it would go stale if the combo's Font changed, and it would need its own cleanup. The same dispose-after-use pattern is being applied to the modal dialogs elsewhere. A test should check that the rendering is unchanged and that the process GDI handle count stays flat while the dropdown is scrolled.